Opening the boyfriend's room from the town map shows the room, but nothing in it responds properly. The room never asks the server which route's data to show. Tapping an object does not bring up its illustration, detail text or voice line. The character avatar is not hidden while an illustration is enlarged and does not come back afterwards. Objects with no illustration, such as the bookshelf, leave the player stuck on a loading animation when tapped.

The room should load its objects for the chosen route. Each object should show its illustration, detail and voice when tapped, with the avatar hidden while the illustration is up and shown again once it is closed. An object without an illustration should do nothing when tapped and should not leave a loading state behind.

Right now the his-room controller is a plain MonoBehaviour that only manages the loading animation. Nothing calls town_his_room_top_api, so none of the room objects (TownHisRoomObjectContent) ever get a title, detail, illust or voice. The illustration URL is also hard-coded to a fixed asset host rather than built from ApiConfig.ServerUrl, so under a test server it would never resolve.

My plan is to make the controller a BaseDataAccess. On Start it sends the route_id stored in PlayerPrefs. In ApiFinish it walks its child room objects and maps each E_INPUT value to the lower-cased key from that object's entry in his_room_object_list. An object missing from the response gets an empty dictionary, so SetParam still receives a full set of keys. I also give each object a callback that toggles the CharaAvatar found by name. The alternative would be to let every object look up the avatar itself. Keeping it in the controller means there is one lookup and one owner.

The tricky case is an object with no illustration. If it stays tappable, the tap starts the loading animation and waits for an illustration that never arrives. Rather than reworking the object's tap flow, I disable its collider so it cannot be tapped at all. Only objects that do have an illust start the SetIllustList coroutine. I also change the URL to use ApiConfig.ServerUrl so a test server can serve the image.

The test should run the real path from the top screen through to OnHisRoomSoichi, with a voice file placed under the device Audio folder. It should check:
- that exactly one town_his_room_top_api request goes out, with body route_id=2;
- that clicking object 1 sets its MessageLabel to the guitar text;
- that StillPanel gets a texture and sits at the expected centred position;
- that the SEPlayer clip is v_ks_101;
- that the avatar is hidden, and that it returns after StillBackBtn.

For object 3, the bookshelf, a click should produce no MessageLabel, leave no LoadingAnimation(Clone) behind, and keep the avatar visible.